When the quit-game popup opens, or when the main menu is forced back on screen after contest rewards, the target view is not drawn over what is already showing. The screen can end up stale or wrong. These switches should draw the target view over the current one, so the quit dialog and the refreshed main menu reliably appear.

Today the mediator calls ViewManager.SwitchTo<QuitGamePopupView>() and SwitchTo<MainMenuView>() with the default behaviour. The reward callbacks passed to GiveLastPeriodLeagueContestRewards and GiveNextContestRewards exist only to force the menu back on screen after the reward flow. That intent fails if MainMenuView is already the current view and the switch does nothing or does not redraw. The quit popup has the same risk of not appearing over whatever is active. Probably SwitchTo has an optional overDraw parameter for exactly this. The same issue exists in the rating mediator's RatingView reward callbacks, the main-menu return path and another mediator's UIManager.SwitchTo<MainMenuView>. Those should get the same treatment so that behaviour stays consistent.

I'd rather pass overDraw: true at each call site than change SwitchTo's default. A global change would alter every other navigation in the game. Both reward branches need the flag, because either one can run. A test should check that after a reward callback fires while MainMenuView is already active, the menu is drawn again. It should also check that the quit popup appears over the current view.